On the admin settings page, two things go wrong. When checkout requires payment and someone clears the payment provider, the dropdown always snaps back to the generic "Credit Card / Paypal" entry and loses the card provider that was chosen before. Deleting a configuration row also leaves the site using the old setting until the cache reloads. The page should restore the prior provider, and deletes should take effect right away.

When "checkout.paymentrequired" is "true", the handler forces PaymentProvidersDropDown back to the hard-coded value "1" (the comment calls it "Credit Card / Paypal"). It then checks pricingmodeDropDown and alerts if the mode is not "costmanager". Forcing "1" throws away whichever card provider the admin had before. The page probably keeps that earlier choice in ViewState["Provider"], so I restore from there instead of from a fixed constant. I still need to confirm where that key is written and that it holds a value the dropdown contains. If it is empty, for example on a fresh load, setting SelectedValue may fail or select nothing, and a test should cover that case as well as the normal one.

portalgrdSettings_DeleteCommand calls ConfigurationManager.Delete and then Master.Refresh, but Global.GlobalConfigs stays cached, so the deleted setting keeps working. After the delete I reload it through ConfigHelper.GetGlobalConfigs with the per-request EF context, which probably matches how it is built elsewhere. The insert and update handlers probably need the same reload, which I still have to check. A test should confirm that a deleted key is gone from Global.GlobalConfigs right after the command runs.